The rounded-rectangle validation only checks the corner radius against the width. A shape whose depth is smaller than twice the radius passes validation, even though its corners cannot fit. Validation should reject such shapes and give a clear message that names depth as the cause.

Right now the validation method checks that width is positive and that mRadius is positive. It then rejects a radius only when it is at least (mWidth - minDimension) / 2. The comment says openly that only width limits the radius and that depth is assumed to be at least as large as width. Nothing enforces that assumption, so a short, wide rectangle passes with a radius too big for its depth. The outline then gets corners that overlap or cross.

The fix mirrors the width test: I add a second check that fails when mRadius >= (mDepth - minDimension) / 2, with its own message about half the rectangle depth. I keep it separate from the width check so the message tells the user which dimension is too small, and I update the comment to say both dimensions limit the radius. The width check comes first, so a shape too small in both ways still reports width. Tests should pin down that a depth just under 2r plus minDimension fails with the depth message, and that a square with a valid radius still passes.